The setters for the fourth, fifth and sixth format styles in this GridEX class call `HasBeenAssigned`, `GetGrid` and `SubscribeFormatStyle`. These members are not what the format-style type and this class actually expose, so the file does not build. The three setters need to call the members that really exist. Their behaviour must stay the same: reject a style that already belongs to a different grid, clear the previous style's owner, store the new style, and start tracking it. Other properties rely on this pattern.

Each of the three setters works the same way. If the incoming value is not the same reference as the stored `formatStyle4`, `formatStyle5` or `formatStyle6`, it asks whether the value is already assigned somewhere. If it is, the setter requires `GridEX` to be non-null and to be the same object as the style's grid, and otherwise throws `InvalidOperationException`. It then sets the old style's `_owner` to null, stores the new value and registers it. The logic is fine. The trouble is that the helper names it calls do not match the members available, so the code cannot compile.

The style type's "already assigned" check is exposed as `y()`, and its grid accessor as `R()`. The registration helper on the owning side is `TrackFormatStyle`. Those names are unclear, so before switching I want to confirm two things: that `y()` returns a bool with the same "has an owner" meaning, and that `R()` returns the grid instance that `ReferenceEquals` compares against. I also want to check that `TrackFormatStyle` exists on this class or a base class and takes a single style argument. I could instead add `HasBeenAssigned`/`GetGrid` aliases on the style type. That would mean touching another file and keeping two names for one thing, so I would rather correct the call sites. The same fix applies to all three properties, and any other format-style setters in the file probably need the same check.

A test should pin down four behaviours. Assigning a style owned by another grid throws. Assigning a style owned by this grid, or an unowned one, succeeds and is tracked. Re-assigning the same reference changes nothing. Replacing a style leaves the old one with a null `_owner`.